Looking up an employee salary by its SalaryID returns the record whatever company it belongs to. The other employee queries already limit results to the company tied to the caller's access key. This lookup should do the same, so callers only see their own company's salaries.

Right now the method runs "Select * From ViewEmployeeSalary where SalaryID=" plus the id, with nothing else in the WHERE clause. It maps whatever row comes back into Model.EmployeeSalary. The existing comment admits the only company boundary is the connection string that GetConnStrFromAccessKey picks. If several companies share that database, any SalaryID resolves no matter who asks. The task also says the sibling queries filter on the company taken from the access key. So the consistent fix is to add the same FirmaID condition, using Design.Utility.ToInt32(accessKey) the way they do. I'm not inventing a new lookup. I should still check the sibling methods to confirm they derive the company id exactly this way.

The result changes when a SalaryID belongs to a different company. The reader then returns no rows, and the method probably hands back an empty Model.EmployeeSalary. I need to check whether callers treat that empty object as "not found" or use its default values. If ToInt32 returns a fallback value for an access key it can't convert, the lookup will match nothing. That matches the siblings, as far as I can tell, but it still needs a look. The stale comment about the connection string being the only boundary gets replaced. A test should show two results: a salary from the caller's own company still loads fully, and another company's SalaryID comes back with no salary data.